The OLAP enumerations have been renamed across the solution so that every caller uses one consistent set of member names. The drill action that fetches members below a selection is now called DrillDown everywhere, the horizontal container layout is now Row, and the dimension-type and axis members are shortened. DimensionManager still uses the old names, so the project no longer builds. Its references to the tab page type are also no longer resolved unambiguously. The class should compile against the new names and behave exactly as before: tab switching, dimension layout, filtered member loading and the IntelliSelect measure set should all be unchanged.

DimensionManager holds its dimension containers either directly on the panel or on the pages of `_tabCtrl`. When tabs are on, it creates one page per visible `DimensionMemberContainer`. When tabs go off, it walks the pages and moves the containers back to the panel. `tabControl_SelectedIndexChanged` reads the selected page and iterates its controls. `PositionDimensions` asks `GUI.Helper.ContainerArranger.SetLayoutMode` to lay out `_dimensions` with a value of 250 and the horizontal layout mode. The filtered-member code and the IntelliSelect code both build sets with a drill action that means "go below this member". In the filtered-member code the action is passed along with `mem.LevelDepth`. The IntelliSelect code adds `_sIntelliSelectMeasure` through `od.AddSet` at depth 0.

The build breaks because the enumeration members this class names are being renamed. The neighbouring callers show the direction clearly. `PerspectiveChart` moves from `GET_BELOW_SELECTION` to `DrillDown`. Other callers move to `DimensionType.Col`, `DimensionType.Slicer`, `Axis.Column` and `Axis.Row`, and another control moves to `DrillAction.NoDrill`. This class used `DiscoverChildren` for the same "members below" action, so it also has to become `DrillDown`. `LayoutMode.Horizontal` becomes `LayoutMode.Row`. The bare name `TabPage` also appears to resolve ambiguously now, probably because a type with that name is reachable through an imported namespace. I will write it as `System.Windows.Forms.TabPage` in the selection handler, in the declaration and constructor when building pages, and in the loop that tears pages down.

I am fully qualifying the type instead of adding an import alias or reordering imports. Either of those would change name resolution for the whole file and could quietly change what other bare names bind to. Qualifying only the three spots that touch tab pages keeps the effect local. For the enum members I am using the new names directly rather than adding compatibility aliases on the enums. Keeping `DiscoverChildren` alongside `DrillDown` would bring back the very inconsistency the rename is meant to remove.

There are two access paths to the drill action. The filtered-member code goes through `OLAP.Constants.OLAPConstants.DrillAction`, while the IntelliSelect code goes through `OLAP.Data.OLAPData.DrillAction`. Both need `DrillDown`. I still need to check that the `OLAPData` path exposes the renamed member and is not a separate enum with its own names. I also need to confirm that `DrillDown` has the same meaning, and ideally the same underlying value, as the old `DiscoverChildren`. Persisted reports or cached sets might store the integer, and a different value would silently change which members load. The same check applies to `Row` against `Horizontal`. Layout should still place containers side by side at 250, not stack them.

The rest of this file still needs a look for other old member names, such as dimension types or axes in code I am not touching here. Anything else in the solution that references `DiscoverChildren`, `Horizontal` or an ambiguous `TabPage` needs the same treatment. Both branches of the filtered-member block build identical sets. I am leaving that duplication alone because this change is meant only to restore the build without changing behaviour.

A test should pin down several things. The project should compile. Toggling tabs on and off should move every visible container onto its own page and back to the panel, undocked. Selecting a tab should still reach that page's container. `PositionDimensions` should produce the same arrangement as before. Loading filtered members should produce sets carrying each member's `LevelDepth` and the drill-down action. The IntelliSelect path should add exactly one measure set, whether the Measures dimension is new or already holds a list, which gets cleared first.